When staff edit a course and mark an existing date for deletion, the date is not removed. It stays in the database and keeps counting toward the course's begin and day count. Marked dates should be deleted along with their course link. The course's begin, end and number of days should then come only from the dates that remain, so replacing a date moves the course correctly.

SaveCourseDates goes through every incoming CourseDate the same way. If the id is above zero it loads the matching TERMINE for this course, and if none is loaded it creates a new one. Then it updates the row and collects it into termine, which is used to set the course's begin and end. The DbChangeAction on the date is never read, so a date sent with delete is simply updated again and still counts when the course's begin and end are set. To fix this, inside the loop I check for DbChangeAction.delete. In that case I delete the OBJ2TERMIN link and then the TERMINE row, both limited to kurs.Id so a caller can't remove another course's date. Then I continue, so the deleted date never reaches termine. Handling it here is simpler than running a separate cleanup pass, because the list that gets collected automatically excludes deleted dates.

A few edge cases. A delete with id 0 matches no rows, so it is harmless. Deleting every date leaves termine empty, and the begin/end code afterwards probably needs a look to see how it handles that. The test should delete one date and insert another, then check three things. The returned course has a single date on the new day. No TERMINE or OBJ2TERMIN row remains for the old id. KURS ends up with TAGE 1 and BEGINN_D at the new date.